The runtime cannot start connector hosts outside Windows. Start relies on a Global-prefixed named wait event and a named memory map to learn the port the host's gRPC server chose, and it shell-executes the host .exe directly. On Linux none of that works, so every connector fails to come up. I want the connector host launched and connected on Linux (through Mono) as reliably as on Windows. Windows behaviour must stay exactly as it is today. The plugin host launcher has the same problem and should be fixed the same way.

Start works in a fixed order. It builds ConnectorHostOptions with a Global\ event name and a GUID map name. It creates the EventWaitHandle and the MemoryMappedFile so the child can open them by name, then launches PriraTor.ConnectorHost.exe with UseShellExecute = true. It waits up to 30 seconds on the event without checking the result, reads an int from the map, and opens a gRPC channel to localhost on that port.

Two parts of this are Windows-only. .NET does not support named wait handles or named memory maps on other platforms, so the constructors fail before the host is even launched. Shell-executing an .exe also means nothing on Linux. There the assembly has to run under mono, with the exe path as its first argument.

I need another way for the host to hand its port back. I could redirect the host's stdout, or add a pipe or a new option. I prefer to keep the command line exactly as it is and change what PortMemoryMapFileName means off Windows: a full path under Path.GetTempPath(). The host side reports through the same option. On Windows it writes the map and sets the event. Elsewhere it writes the port to that path plus ".tmp" and then moves the file into place, so the file appears complete once it exists. The runtime therefore only has to wait for the file to exist and never sees a half-written number. Off Windows I leave the event and map null, using nullable locals with null-conditional calls. That way one straight-line method covers both platforms: readyEvent?.WaitOne, then accessor?.ReadInt32(0) ?? ReadPortFile(...). The Windows path keeps its exact calls and its 30-second wait. In the process start info, only UseShellExecute, the file name and the argument prefix depend on onWindows. I quote the exe path in case the base directory contains spaces.

ReadPortFile polls File.Exists every 50 ms and stops once the count reaches 30000 ms. If the file never shows up it returns 0. That matches today's Windows behaviour, where an unsignalled event still leads to reading the map, probably 0. After reading, I delete the file so the temp folder doesn't fill with port files. File.Delete does not throw for a missing path, so the timeout case is fine. One remaining risk is int.Parse: if the host ever wrote something other than a number it would throw. The atomic rename should rule that out. Polling is cruder than a FileSystemWatcher, but it is simpler and the delay is negligible next to the host's startup.

PluginHostProcess has the same structure, so it gets the identical change and its own ReadPortFile copy. The shared host program needs to report the port according to the platform, and it should end when the parent process exits or Kill is called. I also still need to check that whatever packages the host folders places the .exe next to the runtime on Linux, and that mono is expected on the PATH there.

A test should run on Linux. It should put a real .NET Framework connector or plugin assembly into a temporary application folder and start the runtime against it. Then it should confirm a host process exists whose /proc cmdline names the runtime's id after --parent-process-id, and that calls over the channel succeed. It should also pin down that the port file is gone after startup and that the host exits when its parent or a Kill call ends it.